A tab control that loads a pane on demand over Ajax gets no useful answer back from the server. Today the callback returns neither the updated client state nor the freshly rendered markup. The client therefore cannot show the requested pane without a full postback. The callback should return both, so the selected tab's pane appears in place.

The control, which sits in Infragistics.Web.UI.LayoutControls, does not override CallbackRender. Its Ajax callback therefore probably falls back to the base behaviour, which I still need to check, and carries nothing the tab script can use to fill in a lazily loaded pane. The client needs two things. It needs the control's current client state, so its notion of the selected tab and other settings stays in sync. It also needs the rendered HTML, from which it extracts the selected tab's pane.

I am overriding CallbackRender and adding two entries, in a fixed order, to callbackObject.ReturnList. The first is the state, written through the IClientState implementation on RunBot into a StringBuilder. The second is the output of RenderContents, captured with a StringWriter wrapped in an HtmlTextWriter. I am rendering the whole contents rather than a single pane because it reuses the existing render path. The client-side callback handler probably needs a look to confirm it reads the two entries in that order and picks out the selected pane. A test should check that ReturnList holds exactly the state string followed by markup containing the selected tab's pane.